Other players' own stylized avatars should get their faces from the stylized generator: the face texture, blend shapes on the head, and eye colour and eye position on the eyes. Today only the decorator dresses the body, and the avatar body built for the test host lacks the parts the generator needs. The body needs eye bones with eyeball renderers that can take a colour, a jaw model root, the hips bone, and a head mesh with enough vertices for the eye corners. When a stylized avatar's face data is missing, the generator's failure should fall back to the preset avatar, so a broken avatar never shows in the room.

The body builder currently makes a full humanoid skeleton: Hips, Spine, Chest, UpperChest, Neck, Head, and LeftEye and RightEye under the head. The eye bones are made and then thrown away. The head mesh under HeadModel is a bare `new Mesh()`. Only modelRoot, headModelRoot, headBone and headTopBone are wired onto the AvatarBase. That was enough while the decorator put everything on the body itself. Now AvatarGenerator runs the stylized generator first for `AvatarType.Stylized` data, so the body has to carry what that generator reaches for.

As I read it, the generator puts the eye colour on the eyeballs' materials, moves the eye bones, and works with the jaw model root and the hips bone. It places the eyes between eye-corner vertices of the head mesh, and the highest of those indices is 1649. An empty mesh would make that lookup fail outright, so the head mesh gets 1650 vertices. They are all at the origin, which is fine because the head model is not in the tree, but the index has to exist. I'll keep the eye bones in locals and wire leftEyeBone and rightEyeBone. Each eye gets a MeshRenderer with a Standard material, wired as leftEyeRenderer and rightEyeRenderer. The jaw gets its own JawModel transform under modelRoot, and hips is wired as hipsBone. A small helper makes the two eyeballs alike.

I could make the stylized generator tolerate missing eyes, jaw or vertices instead. That would hide real prefab faults, though, and the host body is meant to look like the real prefab to the code that uses it. Filling in the body is the honest fix.

Some edge cases matter. With every vertex at zero, the computed eye position is degenerate but finite, so the eye bones probably land at the head's origin rather than failing. Probably nothing asserts on that position, but it still needs a look. The eyeball material needs the eyeball texture and its mask. Those are registered as blank 4×4 textures under AvatarTextures/Eyeball in the resource setup, and blank art should be fine there. The AvatarBase field names I wire to must match its serialized names exactly, or the wiring will silently miss. I still need to check leftEyeRenderer, jawModelRoot and the others against it.

Two tests should pin this down. The existing service-avatar test gets renamed to cover face and eyes, and its face texture now arrives through the stylized generator. A new test gives Bob a stylized avatar whose face data was never uploaded. It expects his avatar to still be made, with the log showing "Fallback to generate default avatar" together with the generator's "SetFacialDecoration failed!". That shows the failure path destroys the half-made body and the preset avatar takes its place.